The generator outages workbook still returns date range, resolution, aggregation and public holiday values by older enum member names that no longer match the shared enums. It needs to use the current members so it builds and behaves consistently with the other graph builders.

Right now the outages builder's fixed getters return DateRangeType.Default, Resolution.Raw, Aggregation.Raw and PublicHoliday.Any. The shared enums are being consolidated, and the comparison, scatter and comparison-graph code are all moving to the same set of members. The old names in this file will probably stop compiling, so each getter needs the new member with the matching meaning. I plan to use DateRangeType.Static, Resolution.TradingPeriod, Aggregation.RawData and PublicHoliday.Leave. Those are the names the sibling builders are adopting, and mapping to them keeps these defaults consistent across the project. I don't want to invent a one-off mapping just for this file.

The mapping is not purely mechanical, and the meaning needs care. Raw resolution becoming TradingPeriod assumes that trading-period granularity is the closest equivalent. Any becoming Leave assumes that leaving holidays unfiltered matches the old behaviour. Both assumptions still need a look against how the outages query reads these values. The setters stay as they are. A test should check that the builder reports these four values and that graph creation for outages still produces the same series.